The list on this details screen is bound to a "Rankings" property, so it does not show what the contact actually offers. It should list the entries under the contact's Offered element, so the rows agree with the header that counts those offers.

Today _listView.ItemsSource is bound to the plain path "Rankings" on the binding context. Everything else about offers is resolved through the element tree. The header binds MultiLabel.Value1Property through an ElementExtension with Id "This.Offered" and Path "Elements.Count", and the item template is chosen per element by its "Template" child. This view probably belongs to the same details fragment. A plain path here reads a different source, so the rows and the count can disagree. Items also may not be elements that the template selector can read.

I'll build the ItemsSource binding with the same ElementExtension, Path "Elements" and Id "This.Offered". I'll call ProvideValue with CreateValueTarget(ListView.ItemsSourceProperty, _listView, this), so "This" resolves against this view, the way the header's binding does. A plain Binding with a guessed path would not resolve the element ids. The case of a contact with no Offered element still needs a look: the list should simply come out empty. A test should check that the rows equal This.Offered's Elements and that their number matches the header count.